Some local variable names in the tank game manager say something other than what the variables hold. The instruction-text routine stores a platform suffix ("MOBILE") in a variable called finalPath, though it is not a path. The respawn routine calls the viewport-centre world position hitPoint, though nothing is hit. These names mislead anyone reading or changing the code. The names should describe their contents. Behaviour, localization keys and on-screen text must stay exactly as they are now.

UpdateSettingsInstructions sets finalPath to "MOBILE". It then adds it to a mode-specific prefix, such as TANK_INSTRUCTIONS_ENDLESS_, _EASY_, _NORMAL_ or _HARD_, and passes the result to Localization.Localize. The value is a platform suffix for a localization key, so the name finalPath suggests a file path that does not exist. In the respawn branch, the position comes from mainCamera.ViewportToWorldPoint at (0.5, 0.5, 0.5), which is the centre of the view half a unit in front of the camera. It is handed to InstantiateTextOverlay. No raycast happens, so hitPoint is wrong too. The right fix is to rename the locals to platformString and position. Adding comments instead would leave the misleading names in place.

These are local renames, so every use inside each method has to change. Any missed use would fail to compile, which limits the risk. The strings being joined do not change, so the keys stay TANK_INSTRUCTIONS_<MODE>_MOBILE. The respawn overlay still uses a random TANK_RESPAWN_ key, the same position and -100. I am leaving the hard-coded "MOBILE" alone. This is only a naming cleanup, not a fix to how the platform is chosen. The labyrinth timer's totalSeconds, which actually holds whole minutes, is the same kind of problem and is being fixed alongside this.

A test should check that each gameMode and endless combination still resolves to the same localization key as before, and that the respawn overlay appears at the centre of the viewport. Beyond that, compiling cleanly is the main check.